In the edit tab, picking a colour from the canvas should select it in the colour list even when its row is scrolled out of view. Today that row may not end up checked, so the list and the picked colours can disagree.

When the user clicks the canvas in the edit tab, drawingCanvas1_MouseClick adds the picked colour to selectedColors and should tick that colour's row in the list. I suspect the row update only reaches rows that are currently laid out or visible. With a long list, a colour near the bottom keeps an unticked checkbox even though its ARGB is already in selectedColors. I want the row's Checked state to follow selectedColors whatever the scroll position, rather than adding a workaround such as scrolling the list first.

To pin this down I need a picture with many shades, say Stripes(1, Shades(40)), where the first shade's row is the last in the list. I click at pixel (0, 0) through drawingCanvas1_MouseClick. Then selectedColors should hold exactly shades[0]. The last row's BackColor should match shades[0], to prove it is the right row, and that row should be Checked. The picker code still needs a look to see which rows it actually refreshes.